Several identifiers in the codebase are misspelled, for example a local variable named `tip_texxt` in the tip-loading code of `Cloud`. These typos make the code harder to read and search. They should be corrected so the names are spelled properly, with no change in behaviour.

In `Cloud`, the tip string comes from `Extern.m_Parse.Tips(Extern.m_Config.m_TipLv)`, or is empty when there is no parser. If the string contains "Facebook", it is replaced with a fixed Chinese message. The result is then assigned to `tip.text`. The local holding this value is spelled `tip_texxt`. I'll rename it to `tip_text` at every use: the declaration, the `Contains` check, the reassignment and the final assignment. The variable is local to this method, so nothing outside it depends on the name and the logic stays exactly as it is.

This is part of a broader spelling cleanup. The riskier renames are in `ServiceGiveBox`. There, `DeleteScrviceGiveBox` is passed by name as a string to `Extern.DisAppearBox`, which probably invokes it by reflection or `SendMessage`. That string literal has to change together with the method name, or the callback silently fails. Callers of `InitScrviceGiveBox` elsewhere also need updating. A quick check is that tips still display correctly and that the service box still closes.